When a player adds a friend, the friend is shown in the local list right away. If the server rejects the request it is removed again. If the server cannot be reached, the friend stays listed even though it was never added. A failed request should undo the local add, just as a rejection does.

The add-friend click handler builds a FriendInfo, puts it into ProfileRepo at once, and sends the request to the server. The Done callback removes the entry with RemoveFriend when the reply says false. Nothing handles the failure path, so a timeout or network error leaves a ghost friend in the local repo. The comment above the code already says the friend is undone on a false answer, so the fix is to treat failure the same way.

I would rather chain a Fail handler onto the same promise that calls ProfileRepo.Instance.RemoveFriend(fi.ddNetAccountID) than rework the handler to add the friend only after the server confirms. Adding first keeps the UI feeling instant. I also update the comment to mention the unreachable case. A test should fail the request and check that the friend is gone from ProfileRepo, and also check that a successful reply keeps the friend.